The timer field in GunControlForm and in the on-the-fly dialog is named `blinkTimer`. Nothing visibly blinks on its tick, which calls OnRefreshTick to refresh state on the short delay. The name misleads anyone reading the designer code or the interval logic. The timer should carry a name that says what it does: periodic rechecking. Its interval and handler should stay as they are.

In the GunControlForm designer code, `blinkTimer` is built on the components container. Its Interval is set to ShortDelayMs, and its Tick is wired to OnRefreshTick. The comment beside it says ShortDelayMs must be at least 1, because Timer.Interval throws below 1. In the on-the-fly dialog there is a private Timer field with the same name. UpdateTimerIntervals there sets both otfTimer.Interval and blinkTimer.Interval to pollDelay so the two tick in step. In both places the name suggests a visual blink, but the timer only drives a refresh. I'm renaming it to `recheckTimer` rather than something tied to the handler, such as a refresh timer. "Recheck" describes the periodic polling role without tying the name to one method.

This is a pure rename. Interval, handler and construction stay the same. The comments that mention "blink timer" in the designer and in UpdateTimerIntervals need to change with it. Every other reference must move too, including the field declaration in GunControlForm, which probably lives in the designer's field list. Any Start or Stop calls elsewhere still need a search. A missed one fails to compile, so a build is the main check. Beyond that, a smoke test should confirm that the timer still fires OnRefreshTick at ShortDelayMs, and that in the dialog it still follows pollDelay.